When the number of selected images drops back to the threshold or below, the "+N" badge stays visible and the cross stays hidden, so the image picker shows stale state. Separately, images that finish loading late can land on a different question after the user has moved on. Both should show correctly.

The badge text getter has side effects. When SelectedImages.Count is above CurrentImageThreshold, it sets IsBadgeVisible, IsCrossVisible and App.ImageBadgeCount. When the count is at or below the threshold, it returns string.Empty and touches nothing, so the flags keep whatever the last over-threshold read left behind. The fix that keeps this pattern is to reset the flags in that fall-through path: badge hidden, cross visible. I'm not moving the logic into a separate updater, because other code probably depends on the getter being the place these flags are set. The comment saying nothing resets them has to change too. I'm leaving App.ImageBadgeCount alone on that path, and that still needs a look.

The image loading builds tempList asynchronously and then assigns SelectedImages. If BindingContext has changed to another model by then, the images go to the wrong question. Before assigning, I'll check ReferenceEquals(BindingContext, questionModel) and return early if it fails. Tests should cover two things. First, going from above the threshold to exactly the threshold should reset both flags. Second, changing the binding context mid-load should leave SelectedImages untouched.